When a hero who is not in the camp has an item unequipped (selecting it in the equipment list, then pressing "unequip all"), the item should stay off after the game is restarted from the server. Right now this path has no test, so nothing guards it.

Only the test file changes here, so the work is to cover this path and see whether it holds. The test starts a game and picks the one unit in Player.playerUnits that is not in Player.camp. It opens its UnitInfoPopup and tops up meat and elixir so the upgrade button can be pressed. It adds "item1", equips it through the ItemSelectItem row, and asserts the equipment holds just that item. Then Synced() makes sure the server has the equipped state. Without that sync, the later unequip could be tested against a server that never knew about the item, and the check would be empty.

Next it selects the EquipmentSelectItem row and presses UnEquipAllButton, syncs again, and reloads with StartGame(dir). Reloading is the point. Checking local state only would miss a server that still saves the item. The final assertion is that the unit's equipment is empty after the reload. The non-camp unit matters because units outside the camp may probably sync down a different path. I still need to check whether that is so.